The API "shutdown" command does not reliably close the program once a drive is under way or the settings have been changed. The close should go through even inside such a wait, without asking to save, so the program can be stopped remotely.

The background monitor sees boolApiShutDown or boolApiQuit, clears both flags, and posts frmMain.Close with BeginInvoke. If a drive or localizing is waiting in a DoEvents loop, the close runs inside that loop. Under Mono that DoEvents swallows the quit message, so the program stays up once the wait ends. Because the flags are already cleared, FormClosing probably also treats the close as a user close and asks about saving changed settings, which nobody can answer. My fix is to leave the flags set, so FormClosing skips the prompt, and to leave the monitor loop after posting the close, so it is not posted again. In FormClosing I add a handler on Application.Idle that clears the MainForm and calls ExitThread. That re-posts the quit to the application once the waits are left. I use Idle rather than more Close calls because the main window is gone by then.

The existing shutdown test only covers an idle program. I am extending it so both failure conditions hold before shutdown is sent. Simulated movement is turned on in the settings, "patrol exit" changes the settings, and "set destination 60 150" starts a drive. The bot is not placed, so it is lost and its recovery waits. After a short pause the test sends shutdown. It should pin down that shutdown still replies "OK >" and that the process exits within the wait, with no save prompt blocking it.